In the Modbus RTU frame-checking code, the variable that holds the CRC read from the last two bytes of a received frame is called `rich_crc`. That name is unclear and says nothing about what the variable holds. It appears in two places that do the same check. It should be renamed so that anyone reading or maintaining the CRC validation can see what it is. Behaviour must not change.

In two places, the response parsing that returns 3 on mismatch and the later handler that silently returns, the code computes `crc` with `MY_DataChange.CRCCalc(msgBuf, msgLen - 2)`. It then builds the received CRC from the frame's trailing bytes, high byte from `msgBuf[msgLen - 1]` shifted left by 8 plus low byte from `msgBuf[msgLen - 2]`, and compares the two. The logic is right, but the local holding the value from the wire is named `rich_crc`. The meaning of that name is unclear, and next to `crc` it does not show which side is computed and which is received. I'll rename it to `recvCrc` in both blocks to make that split plain.

This is a rename only. The byte order, the shift, the comparison, the return of 3 in the first path and the bare return in the second all stay the same, and so do the existing Chinese comments. The variable is local to each method, so nothing else in the project should refer to it. A full-file search for `rich_crc` is still worth doing before I finish. No new test is needed beyond what exists. Any check should still confirm that a frame with a valid little-endian CRC passes and a corrupted one is rejected on both paths.